The doc comments on the domain types in the VelmeRix.NoUmbrellasAllowed namespace are written in Chinese. Contributors who do not read Chinese cannot tell from the tooltips or generated docs what DomainTypes, LoanStatus, the loan and pawnshop records, or the game-logic exception represent. These summaries should be in clear English so the codebase is readable to everyone.

Today the XML summary comments in DomainTypes are Chinese. One is on the static class itself. One is on LoanStatus. One is on the record type that describes a loan. One is on the record type that describes the pawnshop. The last is on the exception type. Nothing about behaviour is wrong. The problem is only that the documentation is unreadable for most of the team. I am translating each summary into short English: "The domain types.", "The status of a loan.", "A loan.", "The pawnshop.", and "The exception the game logic throws." I am not rewriting the types or adding more detailed docs here. These are pure comment edits, so there is no compile or runtime risk.

This belongs with a wider cleanup of non-English identifiers. In hasWorseConditionCardThen and the sibling method in the OnBlue personality code, the local maybe获取 becomes maybeFound. The Korean-named local 원하는 stays as it is, so that cleanup is partial. The rest of this file and the project still need a look for remaining Chinese comments. No test is needed beyond the build still succeeding.